The edit-flag enums in the DataObjectV55 and DataObjectV74 libraries now use a single shared vocabulary (Modified, Appended, Deleted, Registered and so on). The V74-to-V55 track converter still refers to the old flag names such as Modify, Same and DbNull, so it no longer builds. It needs to use the current names while keeping its positional matching of source and destination tracks.

Right now the converter walks the V55 destination list from intStartIndex. It collects the index of every entry flagged Modify or Same, growing the array with ReDim Preserve. Then it walks the V74 sourceList and lets the n-th source flagged Same, Modify or DbNull overwrite the n-th collected slot. Matching is by position, not by TrackID. The flag-mapping helper in CCommon and the sibling converters are moving to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so the old members probably no longer exist. On the destination side, Modify becomes Modified and Same becomes Registered. On the source side, Same becomes Registered and Modify becomes Modified. DbNull has no obvious counterpart in the new set, so I need to check how such records are now flagged before I decide what that branch should cover.

The main risk is the count balance. If the source branch matches more items than the destination branch collected, indexing the slot array throws. A rename that shifts either set changes that balance. The existing comments still mention Modify, Same and DbNull and should be brought in line. A test should feed mixed flags into both lists and check that each matching source lands on the right positional slot. It should also check that unmatched flags are skipped and that equal counts convert without an exception.